The window and view-host classes still implement the old IViewHost2 interface, which has a versioned, confusing name. Every host that exposes a Dispatcher and Refresh (which closes the window) should implement IView instead, so the view contract has one clear name across the codebase.

Right now TestingDataSetEditorWindow, like BaseWindow, WizardViewBase, IncludeWindowBase, FormulaEditorWindow and the other dialog hosts, lists IViewHost2 among its interfaces. It explicitly implements IViewHost2.Dispatcher, returning its own Dispatcher, and IViewHost2.Refresh, which closes the window. The "2" suffix says nothing about what the contract is. Every implementer exposes the same two members, so the contract should just be called IView.

I will rename the contract instead of adding IView alongside IViewHost2. Keeping both would leave two names for one contract and would force double explicit implementations. Because the members are implemented explicitly, each qualifier (IView.Dispatcher, IView.Refresh) has to change together with the base list, or the build breaks. Behavior stays the same: Refresh still calls Close. The interface declaration and any callers that cast to IViewHost2 probably need renaming too, so I will search for remaining references. A test should confirm that calling Refresh through the IView reference still closes the window.